When StartTask on the wait control is called while an earlier task is still running, the second call is refused with an exception, which is correct. But it also clears the running task's handlers and stops the elapsed-time timer. The first task then finishes with no done handler to call. A refused second start should leave the task already in progress alone, so its completion is still reported once.

StartTask checks whether _asyncTaskHandler is already set and fails if it is. That failure lands in the same catch block as every other failure. The catch disables m_timer, nulls _asyncTaskHandler and _doneTaskHandler, and rethrows the exception wrapped. So a refused start wipes out the state of the task that is actually running. When that task later finishes, its done handler is gone and the timer has already stopped. The cleanup is only correct when the failure comes after this call has installed its own handlers.

I want a local flag, isStarted, set right after the two handlers are assigned. The catch only clears state when the flag is true, and it still wraps and rethrows in every case. I could move the busy check outside the try block, but then that exception would no longer get the wrapping callers currently receive. The flag keeps the thrown exception type and message the same. The doc comment needs an update to describe this.

A test should start a task that blocks on an event, then assert that a second StartTask throws. It then releases the first task, pumps the message loop, and checks that the first task's done handler ran exactly once. It needs a WindowsFormsSynchronizationContext because completion is marshalled to the UI thread.